When the inventory has no free slot, buying a food potion from the shop goes wrong: the item cannot be placed. The purchase should still go through, and the potion should land in the world beside the dog so the player keeps what they paid for.

Today FoodBehaviour.OnBuy hands the item straight to InventoryItemsController.SetItemToSlot with -1 as the slot. When every slot is taken, that call throws NotEnoughEmptySlotsException. Nothing catches it in OnBuy, so the potion never lands anywhere. Whether the money is already taken by then depends on the caller, and I still need to check that order. I'd rather catch this one exception in OnBuy than check for free space up front. SetItemToSlot already decides whether a slot is free, so catching keeps that rule in one place. In the catch I read the dog's rigidbody2D position and ask ItemsController.SpawnFreeUseableItems to place the item there by its ItemGUID. Other buyable items probably have the same gap, but for now I only handle food.

The shop test already reaches a state with a full inventory, so I extend it there. It clicks Buy on the potion row and lets time pass. It checks that gold dropped by 80. It then finds the single FoodBehaviour among useableItemsBehaviour and asserts that it sits within one unit of the dog.